The pause test in PopupTests opens the pause popup by calling the popup manager directly. It never exercises the in-game pause button a player actually taps. A broken or miswired button would go unnoticed, so the test should pause the mission through the real UI control.

PauseHoldsTheMissionUntilContinueAndExitsToTheMap currently starts a mission and calls PopupManager.Instance.OpenPause() twice: once before asserting the game is paused, and again before clicking Pause/exit. Everything else already goes through Commands.Run("click ..."), like Pause/soundEffects, Pause/Continue and Pause/exit. So the only step that skips the UI is the one that opens the popup. If the button's handler were missing or pointed somewhere else, the test would still pass. I'll replace both direct calls with Commands.Run("click PauseButton"). That keeps the whole flow driven by clicks and drops the shortcut into the manager.

I'm assuming the button's object is named PauseButton and that the click command can resolve it at the top level. That needs checking in the mission scene. The assertions stay as they are. The RunFrames(1) before checking IsPaused should still cover any delay between the first click and the popup opening, but the RunFrames(5) comes only after Pause/exit is clicked, so nothing waits between the second click and Pause/exit. The second open, right after Continue, also checks that the button works again once the game resumes.